The seeded admin account in the in-memory accounts repository has its password hardcoded as "admin" in source. Anyone who reads the code knows the admin login. The admin password should instead come from the application's configuration, so each deployment can set its own without a code edit.

AccountsRepository builds its _accounts list in a parameterless constructor. One of the seeded entries is the "admin" account, with Type set to AccountType.Admin and the Password literal "admin". Because that value lives in source, the admin credential is the same everywhere the app runs. I want the constructor to take an IConfiguration and read the password from the "Accounts:AdminPassword" key. That key fits the usual section:key layout and keeps the setting next to other account-related configuration. The other seeded accounts stay as they are.

If the key is missing, the indexer returns null, and the admin password becomes null rather than a default. I probably want a startup check or a note that the key is required, and I need to look at how login compares passwords when the value is null. Anything that creates AccountsRepository by hand, including tests and DI registration, now has to supply an IConfiguration. A test should build an in-memory configuration with that key and check that the admin account's Password matches it.